The alliance-founding tests each repeat the same dozen lines of setup: create ann, give her a level-8 castle and 600 gems, log in, open the Alliance hub and its Create tab, type the name, type a tag, and press the found button. The castle level is a bare 8 copied into every test. If the founding requirement or the form changes, each test has to be edited by hand, and the tests can fail for reasons unrelated to what they check. The setup should be shared, and it should follow the real founding requirement.

Today two tests set up the founder the same way. The happy-path test and the refusal test both fetch ann with GetOrCreate, raise Buildings[0] to level 8 and Diamonds to 600 through Update, start the client, log in, press "🛡️ Alliance" and "👑 Create Alliance", type the name into the "e.g. Order of the Star" field and a tag into the "e.g. STAR" field, then press "💎 Found Alliance (500 Gems)". The refusal test also repeats the tag-and-press step a second time after it drains the gems. The steps that matter to each test are buried under this copied setup.

The 8 is the worse problem. It only works because it matches whatever castle level the server asks for. If that level rises, these tests would fail on an eligibility refusal rather than on the behaviour they mean to check. So I want the setup to read the founding castle level from the alliance routes, as AllianceRoutes.FoundingCastleLevel. If the routes don't expose that value as a public constant yet, they need to, and the server's check should use the same constant so test and server cannot drift apart.

I'll split the setup into two helpers instead of one, because the refusal test founds twice with different tags on the same screen. The first helper gets ann onto the Create tab with the name already typed and returns her Player, since the tests still need ann.Id for AllianceOf and ann.Update to change her gems partway through. The second helper types a tag and presses the found button. A single helper that takes the tag would not cover the retry, which must not log in again.

Ordering is an edge case. The taken-tag test creates bob's STAR alliance before ann's client starts, and that still works because the first helper starts the client itself, after the caller's store setup. The retry with "ORDR" types only the tag and relies on the name field keeping "Order of the Star" after a refusal. The old code relied on the same thing, so nothing changes there. The happy-path test keeps typing lowercase "star" and expecting "[STAR]", so the uppercasing is still covered. The gems in the helper stay at 600, and the button label still says 500.

The assertions stay exactly as they are: the overview text "[STAR] Order of the Star (Lv.1)", the "The tag [STAR] is already taken." refusal, the "Requires 500 Gems (you have 120 Gems) or a Royal Charter." refusal, AllianceOf returning null after each refusal, and AssertNoCallbackErrors. The refactor should change how the tests read without changing what they pin down. Other tests in the class that set up a founder the same way could probably use the helpers as well, and that is worth checking.